Every reading repository's GetMany has its own copy of the "core readings" branch. That branch covers no mode with a set of stop-object IDs, and no mode with a single stop object and no date range. Because of the copies, a fix or tweak to that logic has to be repeated in a dozen places. Each GetMany should keep its current behaviour, but the logic should live in one place.

In WellTest's GetMany, two early branches run before the date filtering. The first runs when Mode is null and StopObjectIDs is set. It builds an ID list with ReadingFilters.IdList, returns an empty list if that list is blank, and otherwise formats CoreReadingMultipleObjectsQuery. The second runs when Mode is null, StopObjectID is set, and both FromDate and ToDate are null. It runs CoreReadingQuery with StopObjectID as a parameter. The same code appears in WellReading, TankRunTicket, the meter readings, EquipmentReading and others. Only the table, parent table and key column differ, and DigitalMeterGasReading uses DigitalMeterID as its key.

I'll move this into a generic ReadingFilters.CoreReadings<T>(rctx, table, parent, key). It returns null when neither branch applies, so each caller goes on to its usual date logic. Returning null instead of an empty list matters, because the empty list for a blank ID set is a real result and has to stay distinct from "not handled". The branch order must stay the same, with StopObjectIDs checked first. Tests should cover the blank-ID empty result, the multiple-ID and single-ID queries, and the fall-through when a date or a Mode is set. Every repository passes its table name, parent table and key column itself, so each call needs a check for those three strings.